The temperature branch of the unit conversion wraps its Celsius/Kelvin/Fahrenheit formulas in explicit (double) casts that do nothing, because the arithmetic already produces a double. This clutters the formulas and suggests a precision concern that isn't there. The formulas should read plainly, with every conversion result staying exactly as it is now.

In the temperature path, the code first converts the input to Kelvin. It checks sLabel of psUNITSC[iFrom][iWhat] for "C", "K" or "F", and sets lngError to 1 otherwise. It then converts from Kelvin to the target unit, picked the same way from psUNITSC[iTo][iWhat]. The Celsius-in, Fahrenheit-in and Fahrenheit-out formulas each carry a (double) cast. Going by the dbl prefix, dblOld and dblTemp are probably doubles. If so, any sum or product of them with a float literal such as 273.15f or 1.8f, or with the int 32, is already promoted to double. The casts are therefore no-ops. In the Fahrenheit-in case the cast even covers only part of the expression, which makes the formula harder to follow.

I only drop the casts and leave the operands, literals and operator order alone, so each value comes out bit-for-bit identical. I should confirm that dblOld, dblTemp and dblResult really are double before relying on that. No other branch, including the factor-based conversion for non-temperature units, needs to change. A test should pin a few known points in every direction: 0 °C, 100 °C, 32 °F and 0 K across C, K and F. It should assert the results match what the current build returns, plus the lngError path for an unknown label.